The UI tests cover creatures and mana, but several mechanics have no end-to-end test. These are forging a gem from three shards into a rune, the per-turn "nourish: pay or let" decision, the madness marker when two runes are active, and the three forms of the runenfunke spell. Gu targets a creature. Ardai picks one of the top three cards and puts another back on top in a chosen order. Vae sends cards under the deck, recovers from the own graveyard, and removes an opponent's rune or shard. We want tests that play these through the real UI against a scripted opponent, so that regressions show up.

The test class already has helpers for driving a game. Schnellsuche and Uebung seed a game whose deck order satisfies a predicate. Spiele plays a hand card by name through a chosen button. BeendeZug walks through combat to end the turn, optionally keeping given cards. Bis, Hauptphase, Hand and Mana read and wait on the screen. Schnellsuche takes a bot policy for the opponent, and Still is the passive one. What's missing is coverage of the rune economy and of the runenfunke forms. I plan to add four facts in the same style.

For forging, I'll seed a deck with three Feuersplitter and three Erdsplitter that arrive in time, then play them over several turns. I click the element with class gemme--schmiedbar and wait for ui.runeActive. Mana should then read "1 / 3", and after paying nourish it should read "3 / 4". After the second forge the wahnsinn-zahl label should show "−2". In the fourth nourish round I pay for Fire. Then I wait until the Fire pay button is gone and the Earth "let" button is still there, and click let. At the end the Earth rune should vanish, the wahnsinn-zahl markers should be gone, and Fire should still be shown as nourished. This pins down that the two choices resolve independently and that letting a rune go also clears madness.

Gu and Ardai can share a test. Gu targets the single feldkarte, which then has to disappear. Ardai shows three gezeigte-karte. Picking the one named after e[8] must put it last in hand. Then I click the last remaining card, which should get a position label containing "1". After confirming, the next draw must be e[10], so the order I chose is what lands on the deck. I require e[9] != e[10], otherwise that assertion proves nothing.

Vae needs two scenarios. In the first, I send one card under the deck. With my graveyard empty and the opponent holding no shards or runes, the spell simply ends, and the next draw is e[9]. Casting Vae again then offers exactly one auswahl-knopf, the runenfunke in my graveyard, and picking it returns it to hand. In the second scenario I need an opponent that actually forges. So I'll write a small policy, Schmied: the bot places three Feuersplitter and forges Fire. After the rune fades it casts the borrowed card as Gu and places an Erdsplitter. My Vae should then offer the Fire rune as its only choice. On a later cast the only choice should be ui.enemyShard for the Erdsplitter, and afterwards splitter-zahl should be empty.

Fading pieces are a hazard. Something that fades redraws the board after 700 ms, and that redraw can close an opened hand card before I click its button. So the shared Spiele helper has to retry: reopen the card until the button exists, then wait until the hand shrinks. Attaching a shard is the exception, since the wait shouldn't apply to ui.shardAttach. BeendeZug should also wait for the main phase before clicking. Both helpers live in the shared file, so they change alongside these tests.

The deck predicates rely on the Anzahl counts by position, which I assume count the cards among the first n. Their exact semantics still need a check. I'll wrap one end-state assertion in u.Warte with u.Bildschirm(), so that a failure prints what the screen showed.